Two helpers in the time-check data processing return wrong results. The TimeSpan-to-"HH:mm" conversion misreads spans that carry fractional seconds: it takes the text before the dot as a whole-day count even when there is no day part. GetLevelId and GetCompanyId can return a value left over from an earlier call, for another employee or level, when the lookup finds no row or fails. Hours should be converted correctly, and a failed or empty lookup should always give "0" or 0.

The hours helper turns tsDayHoursMins into text and splits it on '.'. It treats more than one part as proof of a whole-day prefix, then multiplies the first part by 24. The comment already shows that TimeSpan writes "d.hh:mm:ss" for day spans, but it also writes a dot before fractional seconds. A span computed from punch times with ticks can therefore produce "02:05:30.1234567". The first part is then "02:05:30", and Convert.ToInt32 on that throws. The simplest fix is to also require tsDayHoursMins.Days != 0 before taking the day branch. I prefer that to changing the separator or rewriting the parse, because it keeps the existing path for real day spans. A day span with a fraction splits into three parts, and its first part is still the day count. I'll correct the comment about where the dot appears.

GetLevelId and GetCompanyId write into the fields gstrCompanyId and gintCompanyId and return them. GetLevelId sets "0" only in its no-rows branch, so on an exception it returns whatever the previous call left. GetCompanyId has no reset at all, so both no-match and error return stale values. Because processing loops over many employees, a later employee could inherit an earlier employee's level or company. Resetting each field to "0" or 0 at the top of the method gives a defined default on every path without restructuring the try blocks. The comments should then state that 0 is returned in those cases.

Tests should cover these cases: a sub-day span with fractional seconds gives plain hours and minutes, and a span over a day still folds days into hours, such as 1 day 2:05 giving "26:05". They should also check that a lookup miss following a successful lookup yields 0, not the prior id.